The generated wrapper properties for PlayFab tasks and models test a native field pointer for null by comparing it with `(IntPtr)0`. The same check is written as a cast in some places and, in others, the convention is unclear. The accessors should state the null-pointer check plainly and the same way everywhere. That makes the "zero pointer means null, otherwise wrap" rule obvious to anyone reading the getters, and keeps the getters in this file consistent with the rest of the bindings. The properties must behave exactly as they do now.

In this file, each getter on the nested task classes of `PlayFabClientInstanceAPI` follows the same shape. It reads a raw pointer from the native object at the field's offset. For the `LinkNintendoSwitchAccountRequest` request field, `__4__this`, `extraHeaders` and `customData`, the getter checks whether that pointer is zero. If it is, the getter returns null. If not, it builds a new managed wrapper around it. The check is currently spelled `intPtr == (IntPtr)0`. The cast works, but it hides the intent: what it means is the null pointer.

I'm replacing the cast with `IntPtr.Zero` in these four getters. I'm keeping the existing `if (!(...))` form rather than turning the getters into ternaries like other files use. The goal is a clearer sentinel, not a restructure, and a smaller change is easier to check. Both spellings compare against the same zero value. So null handling, the wrapper construction, and the fact that each read builds a distinct wrapper over the same native object all stay as they are. The same substitution applies to the other PlayFab wrapper files. That includes the constructors that set their exception-out pointer to zero before `il2cpp_runtime_invoke`. Further files still need a search for any leftover `(IntPtr)0` so the convention ends up uniform.

Since behaviour is meant to be identical, tests should pin down what already holds. A zero field should read back as null. A non-zero field should yield a wrapper over that pointer. Two reads of the same field should give distinct managed objects.